Three problems on the arena panel. First, tapping a player to look at their details does nothing. Second, the handler for the rank-list and other-player replies is subscribed when the panel closes rather than when it opens. Because of that it piles up one extra subscription on every close and never listens while the panel is open. Third, buying extra challenge attempts checks the VIP limit and the gold cost against a different usage counter from the one the confirmation dialog priced the purchase with. Looking up another player should open their info, and each purchase should be checked against the cost the player was shown.

Right now InitUIData subscribes ReceiveMessage and MarketReceiveMeesage, and DestroyUIData removes both. DestroyUIData then adds RankListReceiveMeesage with +=, and nothing ever removes it. So while the panel is open that handler is not attached, and after N closes it is attached N times. Any reply it handles then runs once per stale subscription, which probably means duplicate OtherPlayerInfoPanel opens. The fix is to subscribe it in InitUIData alongside the other two and unsubscribe it in DestroyUIData, so every show/hide stays balanced, as the existing comment intends.

LookOtherPlayerInfo is empty. I'll have it build a player_other_info_request with the given id and send it on Package.playerOtherInfo. RankListReceiveMeesage, now actually listening while the panel is open, handles the reply and opens OtherPlayerInfoPanel. I'm not adding a separate callback, because the reply routing already exists and only needs the subscription fixed.

In the buy-times confirm callback, both ConvertVipPanel and GetFunctionUsedTimes read FunctionsType.arenaHasBuyTimes. The dialog priced the purchase with playerArenaHasBuyTimes, so the gold cost check and the VIP limit can disagree with what the player was shown. I'll switch both to playerArenaHasBuyTimes. That needs ProtoManager.ConvertVipPanel to handle the playerArenaHasBuyTimes case: it should fall through to the same buychallengetime VIP limit and compare against GetFunctionUsedTimes(type) rather than a hardcoded arenaHasBuyTimes. Otherwise the VIP check would not apply the buychallengetime limit to this type. Whatever else still reads arenaHasBuyTimes for this panel needs a look.

Tests should pin down three things. After several open/close cycles, exactly one RankListReceiveMeesage subscription exists while the panel is open and none after it closes. A look-up sends one request carrying the right player id. The cost passed to GetBuyChallengePlayerCost is based on playerArenaHasBuyTimes plus one.